U2BodyHernieRechts can report the wrong side. Once it has returned true, it keeps returning true even after U2BodyHernieRechtsLinks changes to a code other than R or B. The right-side flag should always follow the current code, so the stored data stays consistent.

Today the U2BodyHernieRechts getter only ever writes true into _U2BodyHernieRechts, when U2BodyHernieRechtsLinks equals RIGHT or BOTH. Any other code leaves the field alone, so the getter returns whatever was stored last. The doc comment says this outright. The result is that a hernia first recorded as right or both and then corrected to left, or cleared, still reads as right. I could reset the field wherever U2BodyHernieRechtsLinks is assigned. But the getter already derives the value from the code. Making that derivation total, with true for R or B and false for everything else, is the smallest fix that keeps every read consistent.

The edge cases are a null or empty code and any unexpected value. All of them now yield false. I also update the summary so it describes the new behaviour. The sibling left-side property probably has the same one-way pattern and still needs a look. A test should set the code to R, read the flag, switch the code to L and then to empty, and assert that the flag becomes false each time.